The language-resource import mapping in the Renrenex.Rapid.Module namespace names its import result types by short name: ImportResultCSV and IImportResult. That only works if the right import is in scope in this file. The surrounding using setup is being reorganised, and once that happens these short names may stop resolving, or may resolve to the wrong type. I want every public and protected signature here to point clearly at the import manager's result types. The mapping must keep building, and subclasses that override these hooks must bind to the intended types. Mapping behaviour must not change.

Right now the class exposes GetDataUsingCSVMapping, which takes an ImportResultCSV. It also has a family of protected virtual hooks: DoCustomMapping, SetResourceKey, SetDefaultValue and SetCustomValue. Each Set hook takes an IImportResult plus the new entity, the raw cell text and the previous entity, while DoCustomMapping takes the IImportResult, the new entity, the whole row and the entity list. The bodies are simple. SetDefaultValue copies rawData into DefaultValue, SetCustomValue copies it into CustomValue, and SetResourceKey stores the raw text untrimmed. DoCustomMapping is an empty extension point. None of that logic is at issue. The problem is only in how the parameter types are named.

Those types are written unqualified, so they depend on whatever usings or aliases happen to be in scope for this file. Elsewhere in the namespace, the alias ImpExpManager = RenrenexBase.ImpExp.Manager is being dropped from another file. That tells me this area is moving away from scattered per-file imports. If I leave these names bare, they resolve only by luck. Worse, a similarly named type in another imported namespace could be picked up silently.

I could add a plain namespace using for the manager namespace at the top of this file. That would keep the short names, but it is the pattern that leaves ambiguity possible. Instead I will qualify each occurrence through the ImpExpManager name. That makes every signature say exactly which contract it accepts. The cost is a few longer parameter lists. I still need to confirm where ImpExpManager resolves from once the other file's alias is gone. If nothing in this file's scope provides it, these signatures will not compile, so that binding has to be settled as part of the same work.

Because these members are public or protected virtual, overriders matter. A subclass override must match the parameter types exactly. Derived classes that currently write bare IImportResult will probably still compile if their own scope resolves it to the same type. They will break or turn into hiding overloads if it resolves to something else. I should search for overrides of the Set methods and DoCustomMapping and check each one. The first-row case, where oldEntity is null, is unaffected, because only type names change. The List<ImpExpImportDataLanguageResource> handling also stays as it is.

Testing should pin down two things. First, the module builds with the alias removed from the other file, and a derived class overriding SetResourceKey, SetDefaultValue, SetCustomValue and DoCustomMapping still has its overrides invoked. Second, for a small CSV import, GetDataUsingCSVMapping returns the same entities as before. That means resource keys stored verbatim, empty cells staying empty strings, and DefaultValue and CustomValue equal to the raw cell text, including for the first row, where no previous entity exists.